Nothing in the battle tests checks what happens to war equipment that a troop brings into a fight. If a side's equipment were put on the wrong half of the field, or lost the model, trigger range or lifetime of its effect, no test would fail. I want a battle test that feeds in a side carrying one piece of equipment. It should confirm that the piece is laid on that side's own half, in the right spot, and carries the effect its data defines.

The existing battle tests drive whole levels through helpers like FightLevel and check who wins. None of them looks at equipment. A battle record's side holds an equipments list next to its warriors. Each entry carries a csvid and a posx/posy. The battle system turns those entries into laid equipment, which I can read back through Singleton<SYSBattleSystem>.Instance().GetEquips(). Whether that placement and the effect lookup are right has never been pinned down.

I don't want to go through a level config. Instead I'll build a BattleData by hand: PVE, a fixed seed of 5, and one attacking warrior with fixed stats at fStartPosX -20. I add one stone thrower, csvid 1, at posx 4 and posy -8, push it as SC_BATTLE_RESULT through the fake server, and wait for the battlefield. That keeps exactly one piece of equipment in play, so Assert.Single holds and nothing from a level's own setup muddies the check.

The delicate part is the coordinates. The record gives posx as a positive 4, but the attacker is the player's side. I expect it to land at x -4, mirrored onto the player's half. posy should become the z coordinate, and the height should be 0, so the assertion is Vector3(-4, 0, -8). From effect row 1 the piece should carry the model "Equip_StoneThrower", a triggerRange of 4 and a lifeRound of 30. If any of those values differ in the data, the row needs a look before I trust the test. Finally, the test has to wait for the result and close it like the other tests do, so the next test starts from a clean scene.